The pet level stars on the small pet info panel are drawn wrong. When a level has both full and half stars, the half stars overwrite the first full stars, so a level-12 pet shows the wrong mix. Half stars should appear right after the full stars.

SetUI_Level divides _level into levelNum full stars (every 5 points) and partNum half stars (the remainder). The full-star pass probably advances totalNum as it fills children. The half-star loop then indexes Level.GetChild(i), starting from 0 again, and sets the sprite to "tck_2". The doc comment even says this: the half stars draw over the full stars. So for 12, children 0 and 1 become half stars and no half star is drawn after them. The loop does increment totalNum, but it never uses it as the index.

The fix is to index by totalNum and guard on totalNum < 5 rather than i < 5. That keeps writes inside the five star slots even when full and half stars together would overflow. Reworking the arithmetic is not needed. A test should check that level 12 gives children 0–1 full and 2–3 half. It should also check that a level with no remainder leaves the full stars as they are. I also update the summary comment.